Semtex grenades stick to anything on their sticky layers, even when the grenade's sticky option (isSticky) is turned off, so a non-sticky semtex behaves like a sticky one. Both Semtex and Semtex_Updated should honour that setting: with it off, a thrown charge bounces off like an ordinary grenade and plays no stick sound. The semtex tests need to cover both states. Separately, a landmine whose fuse armed after being dropped somewhere it could not plant should be disarmed when picked up, just like a planted mine, so that damage while held does not set it off.

Right now Semtex.OnCollisionEnter and Semtex_Updated.OnCollisionEnter decide whether to stick from two things only: whether the collided object's layer is in stickyMask, and whether the grenade is held. The isSticky field they can read is never looked at. So a semtex set up as non-sticky still parents itself to the wall, turns its Rigidbody kinematic and plays its stick sound. In the updated variant it also snaps its position and rotation to the contact point. The fix is to check isSticky first in both collision handlers, with the mask and held checks left as they are.

I am putting the flag check inside the existing condition and not adding a new mask or early-return path. isSticky is already the switch users set, and the stickyMask plus !IsHeld logic stays correct once the grenade is allowed to stick at all. Both subclasses have to change together, because each overrides OnCollisionEnter with its own copy of the condition.

The existing semtex tests never set isSticky, so once the flag is honoured they would fail. In SemtexSticksToWhatItHitsUnlessHeld, the builder has to set isSticky to true, and the test should be renamed so it says sticky. Before the successful stick, the test should turn the flag off, collide with the sticky-layer wall, and assert that there is no parent and that StickSource is not playing. Then it turns the flag back on and goes through the rest of the test. For Semtex_Updated, a collision with the car at a contact point of (0, 0, 0.5) while the flag is still false should leave the transform at the origin. That shows the contact-point snap is skipped too. Only after that does the test set isSticky and go on to the held and grabbed checks.

The landmine part is about a mine that gets a TM62 fuse, is dropped from one unit up, and is then left for enough frames to arm without planting. When it is picked up and then takes kinetic damage, it should survive the next frame. The planted case already disarms on pickup, and this loose armed state probably takes a different path. Whether the Landmine code needs its own change for this still needs a look. The test pins the expected behaviour either way.

Edge cases to keep in mind: flipping isSticky at runtime should take effect on the very next collision, and a held grenade must still not stick even when the flag is on. The tests cover both by toggling the flag between collisions and by colliding while held.